Inside the Welvoro.Comm namespaces, the bare name `Path` in the GUID import helpers no longer reliably means the file-system class. These methods build temp files for text, XML and CSO imports. They should keep compiling and creating their temp files exactly as before.

Today each import path in this file (plain text, XML, and CSO, which also goes through `ImportType.XML`) calls `Path.GetTempFileName()`, deletes the empty file, writes the text, and points `imp.InputPath` at it. The call relies on `using System.IO` to resolve `Path`. Some other `Path` is probably now reachable from inside `Welvoro.Comm`, and the compiler would prefer it over the imported one. That would leave the name ambiguous or wrong, and the same pattern shows up in the containers, preferences, commands and `GuidComm` code.

I could add a using alias, or rename the clashing symbol. But spelling out `System.IO.Path` at each call site is explicit, needs no per-file alias, and matches what I'm doing in the other files. Only the name resolution changes. The temp file is still created, deleted and rewritten in the same order in all three methods. A test should run each import kind and confirm the importer reads the temp file it was given. Other unqualified `Path` uses across the project still need a look.